When the background audio agent shuts down while a podcast episode is playing, any exception raised while saving the episode position or refreshing live tiles escapes the shutdown handler. The agent then probably never signals completion to the system, and shutdown can hang or the agent can be killed. Shutdown must always finish cleanly, even when saving the position fails.

In the PlayState.Shutdown case, the handler builds a TrackData from track.Tag. For episodes it then awaits feedCache.UpdateEpisodePosition, awaits subscriptionService.GetSubscriptions to refresh the live tiles, and does an empty BeginEdit/EndEdit on the track so listeners get a PropertyChanged. Any of these can throw. Parsing a bad Tag can fail, the subscription store can be unreadable, and the isolated storage write can fail. Nothing catches the exception, so the code after the switch, which I expect calls NotifyComplete, is skipped. The system waits for NotifyComplete, so that is the real problem.

I am wrapping the whole shutdown block, TrackData construction included, in a try with a bare catch and a comment saying why. Catching only specific exception types seems wrong here. The failure sources are varied, and losing one saved position is better than breaking agent shutdown. The null check on track stays outside the try. A test should make GetSubscriptions or UpdateEpisodePosition throw during Shutdown and assert that the handler still completes. Elsewhere, a subscription read that fails once should succeed when it is tried again, and it is worth a look that the service does not cache the failure.